The Settings dialog's main paths have no tests: Test against a working and a failing server, saving a login, Import, Export and Licensing. Two persistence faults also need fixing. When the panel has been moved to another side, it comes back at the default position on the next start, because that position is not restored from config.ini. Pressing OK without first running Test wipes the saved data source. The test session also needs to be able to answer a dialog that is opened by a button inside another dialog, so that these paths can be covered end to end.

Today `OutlookSession.Run` starts a single timer. Each tick finds the first visible non-host form and hands it to the next pending answer, or dismisses it as unexpected. That breaks as soon as an answer clicks a button that opens a second dialog, such as Test in Settings showing a message box. The answer is still running inside the Tick handler, and Mono does not tick a timer again while its Tick runs, so nothing ever answers the inner box. Even if it did tick, `FirstOrDefault` would return the Settings form again, because it is still open and comes first in `OpenForms`.

I want to change the polling rather than drive these dialogs some other way, because every Settings test depends on nested dialogs. Each tick will dispose its own timer and immediately start a fresh poll before it runs any answer. That way a new timer is always waiting while an answer blocks. A `handled` set stops a form from being answered twice. `LastOrDefault` picks the most recently opened dialog. A `finished` flag, set in the `Finally` around the work, replaces disposing the one timer there, so that any poll still pending just returns. I also need a `ChooseFile` helper for open and save dialogs. It types the path into the empty drop-down combo box and presses Open or Save.

In the add-in, the Settings OK handler copies `txtAutoLogin_Datasource.Text` into `AxDatasource` every time. That list is only filled by Test, so a plain OK, or an OK after an Import, blanks the data source. I'll copy it only when the list has items. On the loading side, `LoadSettings` has no branches for `lastdocposition`, `lastdocwidth` or `lastdocheight`, so the pane's side is lost between sessions. `SaveSettings` writes the position by enum name, so I'll read it back with `Enum.Parse` and read the sizes with `Integer.Parse`. I still need to check that a config.ini written before this change, without those keys, loads unchanged. Since the parsing sits in an ElseIf chain keyed on the name, it probably does.

The tests go in the class that drives Outlook through the session. A `Settings` helper opens the menu item and treats the first answer as `frmOptions`. A `MailPanel` helper opens a new mail window and presses Find, so that login and pane placement can be checked in a fresh window.

The tests should pin down several things:
- Test lists "Main" and "Archive" and reports "Test was successful.". An unreachable URL gives a message starting "Failed to connect to AppXtender Server. Description = ".
- A saved auto-login survives a logout, a reset of the globals and a `LoadSettings(ConfigFile)`: the password comes back, the panel logs in by itself and it lists "Invoices" and "Contracts".
- Moving the pane Left, saving, resetting the position to Bottom and reloading gives Left again, and the new mail panel's parent is docked Left.
- Import fills the URL, the username and the PDF option from the file, and `AxDatasource` reads "Archive" afterwards. An unparsable `LoggingLevel` value gives a message starting "Failed to import settings. Error = ".
- With no config.ini, Export asks for a save first and ends up disabled. After a save it writes a copy identical to config.ini.
- Licensing shows "No licence server answered.", the check here being that exact message.

One edge case to watch is that the save confirmation keeps its existing misspelling, "Settings where saved successfully.", so the test matches that text. The import file goes in the temp folder, and the export target gets a GUID name so that runs don't collide. The Import test expects `AxDatasource` to be set even though the dialog is cancelled, so import probably writes that global directly. I should confirm that in `cmdImport` rather than assume it.